Opening a ZipFile on a missing or unreadable archive throws a FileNotFoundException whose message reads only " not found", with no hint of which file. There is also no way to look up an entry by name and read it back with its sizes. Both are wanted.

Right now the constructor only checks whether unZipHandle came back null. A missing file and an unreadable archive both land in that branch, and the exception carries just " not found". I'll put fileName into the message and also pass it as the exception's FileName. The same branch still covers unreadable archives, so the wording stays general. A test should assert that the message contains the path.

To look up an entry I'll marshal the name to ANSI, call unzLocateFile with case sensitivity 0, and free the buffer before checking the result. A nonzero result returns null rather than throwing. A successful locate leaves the archive's current file on that entry, so the new ZipEntry constructor records the file position and sizes right then. Locating a second entry moves that shared cursor, so reading must restore it through moveZipToPos. The test should read an entry that was located earlier, check its data and sizes, and check that a missing name returns null.